Clicking an already-triggered selection in the glyph widget throws a null reference exception when the dialog manager has no typewriter. The click should simply re-trigger the selection, the way a first click does. This keeps the widget usable in scenes that have no dialog typewriter.

In GlyphWidget's OnMouseClick delegate, a click on the selected item re-triggers only when the item has not been triggered, or when the dialog typewriter is idle with empty text. The second branch reads DialogManager.Instance.dialogTypewriter.typing and .Text without a null check. The very next block already guards the same field with a null check before clearing ignoreNextSet, so a missing typewriter is clearly an expected state. When it is missing and selected.triggered is true, the condition throws before TriggerSelected runs.

I'll add an explicit null test ahead of the typewriter fields. With no typewriter there is no dialog in progress to protect, so the right behavior is to let the trigger through rather than block it. The same unguarded pattern appears in the other SetMenu subclasses (ZapWidget, InventoryMenu, MaintenanceChase, KeyboardMenu, StoplightControls, ChaseWidget), so they should get the same guard. A test should cover a triggered selection with a null typewriter and check that it triggers without throwing. It should also confirm that a typing or non-empty typewriter still blocks the re-trigger.